Every web service answer in the model layer has its own wrapper class that repeats the same Table list property with the same empty-list default. This duplication invites drift between the wrappers. The wrappers should share one definition, so each answer type declares only its row type, while deserialization and existing callers keep working unchanged.

Today each wrapper, such as clscustommenulist, clscustommenu2list, EventList, categorylist and clsmarketdetails, declares its own public List of rows named Table and initializes it to an empty list. There is only a comment in the market details file explaining the {"Table":[rows]} shape. The duplication is mechanical, so I'll add one generic base, Rows<T>, holding Table with the empty-list default, and make every wrapper inherit from it with its row type. I'm keeping the existing class names rather than replacing them with Rows<T> everywhere, because callers probably deserialize into and reference these names, and keeping them avoids touching all of those sites.

The property name, its type, its setter and its empty default stay the same, so JSON binding through the inherited property should behave as before. That is worth confirming with a test that deserializes a sample {"Table":[...]} and also a missing-Table answer, expecting an empty list, not null. The now-unused System.Collections.Generic usings in these files can go.